The manager needs to read single settings, such as the structure type, straight from a workspace file before the workspace is opened, because fully loading the model just to check one value is too costly. One such rule is that only floating workspaces may sit in a folder path that contains spaces. This view model has to be able to do these file-level checks.

This view model still imports GALDALOR.Sesam.Wind.ExecutionModel.ProgressModel. Nothing it does now seems to need that namespace, so I drop the import. The build will confirm that no progress-model type is still referenced. I add MELVENIX.Sesam.Wind.Helpers.XmlUtilities so the view model can call XmlUtil.FileContainsProperty and FileGetPropertyValue directly. The class could deserialize a SesamWindExtensionSetUp instead, but an XDocument lookup by element name is cheaper.

The lookup has limits that callers must respect. It returns the first element with that local name anywhere in the document, so a property name that also appears nested elsewhere would be ambiguous. XDocument.Load throws on malformed XML, and XmlUtil does not catch that, so any call here must be guarded, for example with XmlFile.IsWorkspaceFile. A missing property gives null. Tests should cover a file that has the property, a file without it, and a malformed file, with the caller handling each case.